When the ambient music cross-fades to a new track, the outgoing track's volume jumps to full at the start of the fade-out. This happens whenever that track was playing below full volume, for example because it was still fading in. The result is an audible pop. The outgoing track should fade down smoothly from whatever volume it actually had, reaching silence over the same one-second window.

When a cross-fade starts, the code copies the playing clip, time and volume from envMusicSource0 into envMusicSource1 and starts envMusicSource1. Each frame during crossFading, it sets envMusicSource0 to ease from 0 to 1 over 5 seconds. It sets envMusicSource1 with EaseNone(currentTime, 1.0f, -1.0f, 1.0f), so the first frame forces the outgoing source to volume 1, no matter what was just copied. If a new cross-fade begins while the previous incoming track is still partway through its 5-second fade-in, the old track jumps up to full volume before dropping. That is the spike we hear.

The fix is to record the copied volume at handoff in a new field, envMusicVolStart, and ease from envMusicVolStart by -envMusicVolStart over 1 second. The outgoing track then starts where it was and still reaches zero at one second. Scaling the fade this way keeps the duration fixed. Reading envMusicSource1.volume each frame would compound the easing, so I avoid it. From full volume the behaviour is unchanged. From zero it stays silent. Clamp01 still bounds the result. I'll update the comment example to say it assumes full volume. A test should start a cross-fade with the source at partial volume, for example 0.4. It should check that the outgoing volume is 0.4 at t=0, 0.2 at 0.5 s, and 0 at 1 s.